The map editor's upload result handling still uses the old, vague result-code names (Ok, Denied, Failed) for the map upload reply. Those codes are being renamed to say what went wrong, and the editor panel has to follow so it builds and keeps showing the same feedback.

When an upload reply arrives, the panel clears `_uploading` and sets `_uploadProgress` to 1 only when the result is `Ok`; otherwise it sets it to 0 so a later attempt starts from an empty bar. It then switches on the code to pick a status line: green "saved to server" for `Ok`, "insufficient permissions" for `Denied`, "data verification error" for `Failed`, plus a separate `IoError` case. The names `Denied` and `Failed` say little about what happened. The renames to `Success`, `AuthFailure` and `DataError` match the messages the panel already shows. I am renaming them instead of adding aliases so that each value has a single name. `IoError` keeps its name.

In this panel only the enum references change. The progress rule, colors, durations and message texts stay exactly as they are. Every other user of `MsgMapUpload.ResultCode` still needs a look, probably including the server code that sends the reply. I also want to confirm that the numeric values behind the codes stay the same, because the reply is read off the wire. A test should feed each code into this handler. It should check that only `Success` sets the progress to 1, and that each code still produces its current status text.